Helicopter-related code has no shared named values for helicopter status, stance, attack-target kind or main weapon type, even though other commanders already rely on particular numbers for these. Provide central named values that match those numbers, so every commander and the helicopter code agree on them.

Config is a MonoBehaviour that holds the game's tuning values as public static fields, grouped under banner comments such as the refresh and follow-range settings and the Movie timing. It has no helicopter section yet. The numbers the other commanders use for helicopter state (idle, move, follow, attack, harvest, build, sentry), for the defensive stance, for attack-target kind (none, ground, heli) and for the minigun weapon type are probably written as bare literals wherever they are needed. That risks mismatches when one side changes.

I'm adding a helicopter block to Config in the same public static field style as the rest, placed before the Movie section. I'm using plain ints instead of an enum because the other commanders exchange these as numbers, and ints keep them matching that convention. The values must match what those commanders actually send. Status runs from 0 to 6, and defensive stance is 2. Target kinds are 0 to 2, and minigun is 1. The places that use literals still need to be switched over to these names. A test should check that each constant equals the number the commanders use.